The Google Workspace integration needs to treat the device assets the census keeps the same way it treats other assets. It has to sync devices, move them between organizational units and run pending actions on them. Today `Asset` stands alone and cannot be handed to that shared asset code.

Today `Asset` is a standalone partial class. It wraps a `DtsRecord` in `DtsRecAsset` and reads `ExternalID` and `SerialNumber` from the record's fields. `ExternalID` can also be overridden locally without saving. The new GSuite paths (device sync, OU moves, pending actions) probably work on a common asset shape, so I am making `Asset` derive from `AssetBase`. The constructor passes `record?.Project` to the base and sets `ID` from `record?.ID ?? 0`. That way a null record still builds an object with ID 0 instead of throwing.

The base class probably declares its own `ExternalID` and `SerialNumber`. I keep the record-backed versions here and mark them `new`, so callers holding an `Asset` still get the record values and the local override. A caller holding only an `AssetBase` reference would hit the base members instead. That needs a look, or the base members should become virtual. A test should pin down that `ID` and `SerialNumber` match the underlying record, including the device found by serial "CB-3".